The theoretical positions grid has its own context-menu handler, which is tied to PositionListControl and does not share anything with the real positions menu. Every row action is forwarded to the control as a separate callback. Meanwhile the positions logic has been moving into TheoPositionsViewModel, so the menus should work against that view model and behave the same way the real positions menus do. The header menu's "Delete all spreads" item currently triggers a full validation of every spread just to decide whether it should be enabled. It should instead depend on the positions the user can actually see in the view.

Right now PositionListMenuHandler is a standalone class. It holds a PositionListControl, and that control is exposed through the Control property. ShowPopup and ShowHeaderPopup work out the hit info and then build the menus. When a row menu item is clicked, the handler passes the action, view and row handle on to _owner.OnRealPositionActionMenu or _owner.OnTheoPositionActionMenu, so each case of the switch lives inside the control. The header menu, PositionListAllButtonMenu, calls _owner.Control.ValidateAllSpreads() and then enables its items when DeletableSpreadsCount() > 0.

The underlying problem is where ownership sits. PositionListControl already exposes a public TheoPositionsViewModel ViewModel, and the real positions grid already has a RealPositionMenuHandler. Keeping a parallel handler bound to the control duplicates the menu plumbing. It also keeps the dispatch code in a UI class that is supposed to be getting thinner. I want the handler to derive from RealPositionMenuHandler and to take a GridView, the TheoPositionsViewModel and a HelpConstants.ActivePanelEnum, which gets passed through to the base constructor. ShowPopup and ShowHeaderPopup then become overrides of the base methods. I still need to confirm that the base declares both of them as virtual with matching signatures, and that its constructor accepts this argument order.

With that in place, the row-action switch moves into the handler as a private OnPositionActionMenu. Real and theo item clicks both go through it, and it calls view-model methods directly: SendOrder, AnalyzeDuplicate, AnalyzeOpposite, AnalyzeClose, DeleteSpread, ClosePosition, RollPosition and CopySymbolToClipboard. The analyze actions work on the spread, not on a leg, so when the view is a detail view I use info.View.SourceRowHandle and otherwise info.RowHandle. This matters because a right-click on a leg in the detail grid has to analyze the parent spread. The other actions receive the view and row handle unchanged and let the view model resolve them. Merging the real and theo paths into one switch assumes the view model handles both kinds of row correctly. That is probably true, but I should check it against the old control callbacks. Any MenuAction the switch doesn't list now does nothing, so I need to compare it with the full PositionActionMenu enum.

The header menu now uses GetVisibleTheoPositionsCount(View) > 0 to decide whether it is active, which gets rid of the validation side effect every time the popup opens. I'm also renaming PositionListAllButtonMenu to PositionListHeaderButtonMenu, since it opens from the column header and isn't an "All" button. That means updating the cast in OnAllMenuItemClick and any other references elsewhere in the project. The all-spreads actions still go to _owner.OnAllButtonMenu(action), so that method has to exist on TheoPositionsViewModel with the renamed enum type. The new using directives (AnalyzerInterface and the PositionsControl and RealPositionsControl namespaces) bring in the base class, the view model and HelpConstants.

Whoever builds the handler has to change too. PositionListControl, or the view model, now has to pass the grid view, the view model and the help enum. Any leftover OnRealPositionActionMenu and OnTheoPositionActionMenu on the control become dead code, and I should look into removing them.

For tests, I want to cover four things. First, each menu action calls the matching view-model method. Second, the analyze actions taken from a detail row use the master's SourceRowHandle, while those taken from a master row use the row's own handle. Third, the header items are disabled when no theo positions are visible, including when a filter hides all of them, and enabled when at least one is visible. Fourth, opening the header menu no longer changes spread validation state.